The update notice setup calls the Rajdhani-Bold font `logo`, but nothing in it is a logo. That font is the display font that `DaylightPrismFontPolicy.Apply` gives to display text, and the name hides this. The same misleading name is used in the startup branding code. The local names should describe what each font is for, so the font wiring reads clearly and matches the Pack/Music screen, which already uses `_displayFont`. Behaviour should not change.

The update notice code loads "ProjectQuint/Fonts/Rajdhani-Bold" into a local called `logo` and "Pretendard-SemiBold" into `textFont`. It checks both for null together with the UXML, the USS sheets and the theme. Then, after the tree is cloned, it passes them to `DaylightPrismFontPolicy.Apply(_root, textFont, logo)`. The third argument is the display font, which is exactly how the Pack/Music screen uses it with `_displayFont`. The name `logo` probably dates from the splash screen, where Rajdhani was used for wordmark-style text, and it does not describe this use. I'm renaming the local to `displayFont`, which matches the Pack/Music field. A name like `headingFont` would add yet another term for the same thing.

This is a pure rename inside one method. It touches the declaration, the null check and the `Apply` call. The resource path, the exception message and the order of arguments stay the same. The startup branding code gets the same rename where it builds the FMOD credit and the "TEAM ELVEVEX" wordmark labels. I'm doing these alongside other naming cleanups such as `template`/`rootVisualElement` and `logicalIndex` in the Pack/Music code. No test needs new assertions. The existing tests should still pass, and the code still needs to compile with no `logo` references left.